The project no longer builds: several places still create log errors with only a message, and other code still uses older settings, unit and dataset lookups that no longer fit. Errors such as "only one RFC can be connected", device-went-offline and cloud-connection failures must keep reaching the user's error log with their current wording once it builds again.

In this file, three places build an MTError from a single message string: the one-RFC-connected check, the string overload of AppendLogError, and the device-went-offline branch that runs when the status is not LOST_CONTACT. That one-argument construction probably no longer matches what MTError accepts. I could bring back a message-only overload on MTError. But the call sites need no extra data, and the fuller form already exists, so I will call it directly with null for the two middle arguments and string.Empty for the last. I am choosing an empty string rather than null for that last argument because it is probably read as text later, and an empty string is the harmless value. I still need to confirm what each of those parameters means before I rely on this.

The same fix applies to the cloud-connect failure that is logged when notifyOnException is true. The build also needs other small fixes elsewhere: a missing using LORRIRIA, Settings.Default qualified as Properties.Settings.Default, unit colour lookup through Subitems, and realtime serial matching through Dataset.Device. A test should check that each of these errors lands in the log with the same formatted text as today. The LOST_CONTACT path should still produce an MTDeviceError.